The API client layer and the background-worker helper are full of misspelled identifiers and doc comments. There are parameters named goupid, associantion, descriprion and CompeteFunction, enum members UDPATE_GROUP and GROUP_DIASASSOCIATE, and comments such as "Upadate group" and "Assonciate device to group". These typos show up in IntelliSense, in the generated XML docs, and in every caller that uses named arguments, which makes the public surface look sloppy and is easy to get wrong. I want every one of them spelled correctly everywhere it appears, with no change in runtime behaviour.

The static API methods behave correctly today but carry misspelled names. UpdateUser and UsersAdd take an int goupid and send it as the "group" entry of the request dictionary. GroupDelete takes goupid and passes its string form as the method parameter. GroupDisassociate takes associantion. DeviceUpdateConfiguration has an optional descriprion that it adds as "description" when GMAP is on. The enum members UDPATE_GROUP and GROUP_DIASASSOCIATE are what ApiParser.Call dispatches on to build the "admin/groups/" POST and the "admin/groups/associate/" DELETE. The XML comments repeat the same mistakes, and the HelperWorker and Worker constructors name their completion callback CompeteFunction.

None of this is a functional bug, because the wire format is driven by string literals like "group", "description", "default_lat" and by the URL paths, not by C# identifiers. The real cost is readability and discoverability. The parameter names are part of the public signature, so they show up in tooling and in named-argument calls, and the `<param>` tags keep the docs consistent with the misspellings.

I will rename each identifier in place and fix its doc tag and summary text in the same step. I considered keeping the old enum names as obsolete aliases, but these API_METHOD values look internal to this client, so a clean rename is simpler. The dispatcher in the parser file has to switch to UPDATE_GROUP and GROUP_DISASSOCIATE along with the call sites. Any other file that still references the old members will fail to compile, so the build itself will surface them. I still need to search the rest of the solution for those names and update whatever turns up.

The risky part is named arguments. Renaming a parameter breaks any caller that writes goupid: or descriprion: explicitly. The compiler catches those too, but only in projects that are rebuilt. DeviceUpdateConfiguration has many optional parameters, so a caller passing description by name to skip l2_start and l2_end is plausible, and the form code probably needs a look for that. If any part of the project serialises API_METHOD by name, through a log line or a config value, the rename would change that text. I doubt this happens, but it is worth a quick search. Logger.Add calls use fixed strings like "GROUP DISASSOCIATE...", so they are unaffected.

The string keys sent to the server must stay exactly as they are. The ip and netmask values in the user methods, the "group" key built from the renamed parameter, and the description/default_lat/default_lng entries under GMAP keep the same key text. Only the local variable feeding them is renamed. The same holds for the HTTP verbs and paths in the parser: POST on "admin/groups/" for update and DELETE on "admin/groups/associate/" for disassociate stay as written. The worker change is equally mechanical. The constructor parameter is renamed in both the base class and the derived Worker, and the completion lambda still calls HideWaiter when useUI is set before invoking the callback with `?.`.

Testing here mostly means confirming that the renamed code produces the same requests. A useful check routes UpdateGroup and GroupDisassociate through ApiParser.Call, with the HTTP layer stubbed, and asserts the method and URL are unchanged. A second check asserts that UpdateUser and UsersAdd still put the group id under the "group" key. A third confirms the HelperWorker completion callback still fires after the worker finishes. Beyond that, a full solution build is the main guard, because it flags every stale reference to the old names.